The test helper constructor that resets the settings folder computes the folder path from SettingsPath three times and checks whether sSettings is Nothing twice. It is hard to read and easy to get out of step. Tidy it so each step is clear and the behaviour stays the same.

Right now the Program constructor calls IO.Path.GetDirectoryName(SettingsPath) in three places. It deletes the folder recursively if it exists. Then, in two separate single-line Ifs that each test whether sSettings IsNot Nothing, it recreates the folder and writes "<Settings><Main>" & sSettings & "</Main></Settings>" to SettingsPath. Nothing is wrong with the result. The problem is that a future edit to one of the repeated expressions or conditions could leave the others behind, for example by creating the folder without writing the file.

I'll compute the folder once into a local, sFolder, and put the create and write together in one If block. The behaviour stays the same. With Nothing, the folder is deleted and not recreated, and an empty string still gets a file with empty Main. The user-name and password resets afterward stay as they are. Nothing else needs to change. Existing tests that build a Program with and without settings already cover this and should still pass.